The using directives at the top of the Snowflake.SnowConvert.Scala.AST.AMG file have piled up, and most of them no longer look needed. Cut the list down to what the file actually uses, so readers aren't misled about its dependencies and the Scala AST namespace cleanup elsewhere stays tidy.

Right now the file imports a long list of namespaces. On the Zenletia side there are Ast, Ast.Node, Ast.Node.Factory, Drawing and Tools.Merging. On the Scala side there are Comparers, MatcherProcessor, NodeFactory, ReprocessingAPI and Serialization under Snowflake.SnowConvert.Scala.AST. The code in the AMG namespace probably only needs Common, Text, Tools, Tools.Matching and the two Scala/Scala.AST namespaces. Other files in this cleanup are also settling on Snowflake.SnowConvert.Scala.AST, for example by moving off an older root namespace. Some of the imported sub-namespaces may not exist in this form anymore, and any that are missing would stop the file from compiling.

I'm trimming rather than renaming each import, because nothing in the file seems to depend on those namespaces. I still need to search the body for any type that resolves only through a dropped namespace, especially factory, comparer or serialization types. Cutting namespaces can also change overload or name resolution when two namespaces define the same type name. A clean build plus the existing tests for this component is the real check. No new test is needed beyond confirming that behaviour is unchanged.